When a cable is reconnected, the code that resets the bus connection type on the previously attached equipment updates the wrong points. Every reset targets the cable's old tail connection point, so the points that actually lost their connection, and the old head point, keep stale types. The previous "from" and "to" devices are also looked up from the old connection points instead of the devices themselves. After a reconnect, each affected point on both old endpoints should return to the default type.

Right now, when a connector's connection changes, the method gets the previous from and to devices by casting connector.PrevTailConnectionPoint and connector.PrevHeadConnectionPoint to IBaseShapeIF. That uses points where devices are wanted, so the BizService lookup probably resolves the wrong object or fails. The connector also exposes PrevFromNode and PrevToNode, which are the right source for previousFromNodeObj and previousToNodeObj. Both loops over becaUsedConPointCollection call UpdateConnectPointType on connector.PrevTailConnectionPoint instead of on becaUseConPoint, so the loop variable is never used. The result is the same request added several times while the dependent points are left alone. The final update in the second (to-side) block also passes the tail point where the head point belongs, which is a copy-paste mistake.

My fix is to take the nodes from PrevFromNode and PrevToNode, pass becaUseConPoint inside each loop, and use PrevHeadConnectionPoint in the to-side block. I'm keeping the reset type as whatever updataConnectType already holds. The comment says Disconnect resets points to GP, which matches what UpdateGeneralUnitBusConnect treats as unset. A test should reconnect a cable between two devices that each have dependent points. It should then check that every dependent point plus both the old tail and old head points appear once in the update requests with the reset type, and that no tail-point duplicates remain. I'd still check whether an empty dependent collection, or null previous nodes, need guarding.